The data store classes and collections assign the converted value to a throwaway local variable and return it on the next line. This adds noise across many near-identical methods. Tidy them so each conversion is returned or applied directly, with identical behaviour.

In the coin store, the method that stores data converts the incoming value to float into coinsCollected and then adds it to _totalCollectedCoins. TryGetData converts _totalCollectedCoins into result and returns it. The same pattern of a converted local that is used once and then returned shows up in the other DataStore classes for _ids, _data, _events and _achievements, and in GetLastSelectedItem on CustomCollection and CustomPrefabCollection. The temporaries carry no meaning, so I fold each into a direct return or a compound assignment.

Behaviour must stay identical. The type guard that throws UnassignedReferenceException stays in front of the conversion. The Convert.ChangeType calls and their casts are unchanged, so any InvalidCastException or FormatException still surfaces the same way. So does the existing null dereference noted in CustomPrefabCollection. Other files follow the same pattern and still need checking. Existing tests for storing, adding and retrieving values should pass without change. A round trip of adding coins and reading them back as float and int pins this down.